Several test classes each carry their own private copies of the same helpers: finding a named control on a form, closing message boxes that pop up during a test, and locating the repository root. The copies should live in one shared place so the tests stay consistent and new tests can reuse them.

Today StructExportTests, RenameTests and the level/navigation test class each define their own static Find and CloseMessageBoxes, or some subset of them, with identical bodies. Two of them also define their own RepoRoot, which uses CallerFilePath to walk up from the source file until it finds a Config directory. The shared TestModel class already has a FindInTree helper and already does timer-based form work, so it is the natural home for these. I make Find and CloseMessageBoxes public statics there.

For RepoRoot I am not copying the CallerFilePath walk. I base it on FindInTree locating Config/ProductConfig.xml and take the directory two levels up, which is the folder holding Config. This drops the dependency on where the calling source file sits. The catch is that it now needs that specific XML file, not just any Config folder. Probably FindInTree throws or returns nothing if the file is missing, and that deserves a look. RepoRoot also becomes a property rather than a method, so the constructors that call Global.Current().Init must switch to TestModel.RepoRoot. Every Find and CloseMessageBoxes call site has to be qualified with TestModel, and the System.Runtime.CompilerServices usings can go. The existing export, rename and level-selection tests should keep passing unchanged, and they are the check that these helpers still behave the same.